GetInstance on GameMsgProcess hands back an instance created with `new`, not the component that lives in the scene. Callers end up with a detached object that is not the real message-processing component. GetInstance should return the scene's GameMsgProcess when one exists, and a working component otherwise.

Today GetInstance fills the static Instance with `new GameMsgProcess()`. For a MonoBehaviour that object has no GameObject, and Unity does not support creating components that way: it warns, and the result is not a usable component. The field comment even admits that the scene copy is not what Instance holds. Start and Awake never assign Instance, so every caller of GetInstance gets this detached object instead of the component the scene carries, which the header says must not be deleted.

I'll keep the lazy lookup inside GetInstance and not move assignment into Awake. Awake could run after some caller has already asked for the instance, so ordering would matter. GetInstance will first call FindObjectOfType<GameMsgProcess>(). If that finds nothing, it creates a GameObject named "GameMsgProcess" and adds the component. The field comment needs updating to match. A test should check that GetInstance returns the scene's component when one is present, creates a real component when none is, and returns the same object on repeated calls.